Episode status values are written as bare numbers 1, 2 and 3 across the zalmeNia forms and the episode helper. That makes the status logic hard to read, and it is easy to get a value wrong. Every status check and assignment should read by name (Referral, Started, Ended) and behave exactly as it does today.

In formatEpisodeStartSection the check is `_InputEpisode.EpisodeStatusID == 3`, followed by a test for an unset start date. When both hold, the start and end inputs are locked and the legacy start-mode table is hidden. The literal 3 means Ended, but nothing in the code or its comment says so. The same magic numbers show up in the helper's reminder logic, the submit code that derives status from the dates, the disableFields switch and the validation checks. I'm replacing each one with (int)CodeSetConstants.EpisodeStatus.Referral, Started or Ended.

I'm using the existing enum rather than adding local constants, because the helper already uses CodeSetConstants.ActionType the same way. The form files that lack it need `using ixnoLio.Constants`. This file probably has it already, but I should check. The cast has to stay, since EpisodeStatusID is an int, and it also keeps the switch cases constant. The risk is that the enum's underlying values might not be 1, 2 and 3, so I need to confirm them. A test should pin each enum value to its old number, and check that an Ended episode with a MinValue start date still locks the start and end inputs.